The TowerProducer wrapper, and its nested enumerator wrapper for SunBright, read native method and field pointers that no declaration backs. The static constructor is meant to fill those pointers once, before first use, and every member then reads them. Because they do not exist, the class does not build, and the same gap appears in other wrappers such as SunChomper, SolarPad, Marigold, Weapon_doom and UltimateGatling. The goal is for these wrappers to compile and to call into the native class through pointers that are resolved once.

TowerProducer's summary comment describes a one-time initializer that forwards every member to the native class and fills pointers that the members read. Shoot, ProduceSun, Shootable, SunBright and the constructor each invoke through a stored method-info pointer. The nested _SunBright_d__3 class reads field-info pointers for its state, current, this and loop-index fields, plus method pointers for its constructor, Dispose, MoveNext, the two Current getters and Reset. None of these storage slots are declared. That is enough to make the type fail to compile, and every other wrapper listed in the task has the same gap.

My fix is to declare each pointer as a private static readonly IntPtr on the class that owns it. Private fits because only that class's own members read the pointer. Static readonly fits because assignment stays legal inside the static constructor, which is the one place that is supposed to set them, and nothing else can overwrite them afterwards. I considered the alternative the SolarPad comment suggests, which looks the offset up again on every access. That would add a lookup to every call when the pointers never change after load. The names have to match, character for character, what the initializer assigns and what the members read, including the long explicit-interface names for Current and Reset.

One edge case matters. The nested enumerator's class is found inside TowerProducer's native class, so TowerProducer's class pointer has to be set before the nested initializer runs. Declaring the fields leaves that order alone, but I still need to check it. A test should first confirm that the project builds. It should then confirm that, once the type is initialized, each pointer is non-zero and a SunBright enumerator can be created and stepped with MoveNext.